The game throws a null reference when no keyboard or mouse is connected, for example when playing with only a gamepad, because the "any key or button pressed" check reads those devices directly. Separately, the player's facing direction lags behind when a new movement direction is accepted. Both should behave correctly.

WasAnyKeyOrButtonPressedThisFrame dereferences Keyboard.current and Mouse.current directly. The input system probably leaves these null when the device is absent, so a gamepad-only setup crashes before the code ever reaches the standard action checks. The fix I want is null-conditional access with a false fallback for each of the three checks: the keyboard's anyKey and the mouse's left and right buttons. This mirrors how Gamepad.current is already handled in the main menu script, where I also need the same guard on the space and escape key checks. A missing device should count as "not pressed" and must not short-circuit anything else.

In the movement code, PlayerMovementVector takes desiredMovementVector, which is then zeroed, but PlayerFacingVector isn't updated alongside it. I'll set the facing vector from the new movement vector at that same point, before the desired vector is cleared, so facing follows each accepted direction change. A test should cover a direction change and confirm that facing matches the new movement.